When a player splits a stack of items that holds only one per slot, such as a leather helmet, and drops the split onto another helmet, the inventory client gives no graceful refusal. The base validator throws instead of returning null, so the move does not go through the "impossible move" path. The expected result is that the split is cancelled and the item goes back to its cell, with no split left active and both helmets untouched.

In the inventory's client-side move and split handlers, the code builds an update, sets OperatorId to the local player's id, calls ValidateInventoryUpdate and then checks for null to log "Impossible move" and bail out. The comment already admits that the base validator throws on an invalid update and that the null branch is only for overriding validators. So with the base validator, an invalid move such as stacking one helmet onto another throws InvalidOperationException out of the UI handler. The null branch never runs. Probably the split cursor is left dangling as a result. I could change the validator to return null, but the throwing contract may be relied on elsewhere, for example on the server side, so I'd rather leave it alone. Instead I catch InvalidOperationException in both places, the move path and the SplitStackSingleInventory path, and treat it the same as null. Both handlers need the same fix.

The existing UI test saves a single helmet. I'll save two, in slots 1 and 2. Then I click slot 1 to start a split and release over slot 2. The test should assert that splittedItemSlot is no longer active and that both slots still hold a count of 1. After that, the equip drag must target the item UI for slot 1 specifically, since Item(LeatherHelmet) is probably no longer unique.